A graceful destroy of the analytics writer does not reliably wait for the sink writer tasks to send what is still queued. With several tasks, the worst case is a 5-second wait for each task, and statistics such as the sent-message count may read as empty once destroy returns. A graceful stop should wait a single bounded time in total for all tasks to drain and exit. Afterwards, the counters and the running-sink count should still be readable, so callers and tests can check what was delivered.

Right now a graceful destroy puts the stop markers into pendingWriteByteBuffers. It then calls future.get(GRACEFUL_STOP_WAIT_MILLIS) on each entry of sinkWriterTaskRefs in turn and logs at debug level any task that does not end cleanly. After that it cancels the futures, shuts down the executor and calls sinkWriterTasks.Clear(). The wait is per future, so the total time grows with the number of tasks. The wait also depends on each future finishing, even though one task can drain a batch holding several markers and leave the other tasks blocked. I am changing the task loop so that it takes one marker and re-offers any extras, so every task gets its own. Given that, the simplest accurate condition to wait on is getNumRunningSinks() reaching zero. I poll it every 10 ms against a single Stopwatch capped at GRACEFUL_STOP_WAIT_MILLIS, and I update the doc comment to say the limit covers all tasks together.

I am dropping the Clear() call because the sent and dropped counters and the running-sink count probably read from sinkWriterTasks. Clearing it would make them meaningless after destroy. The cancel and shutdownNow steps stay in place as the fallback when the deadline passes. A test should flush a few records, call destroy(true), and then assert that every record arrived, that getNumSentMessages matches, and that getNumRunningSinks is 0.